The debug "show" output reports a pickup's position at its transform origin. That point is not where the pickup can actually be hit, now that its collider sits on the floor instead of half under it. As a result, a shot aimed at the printed point can miss the pickup. "show" should print a point on the pickup that a shot at it will collect, so tests and tools can aim at it.

Today the "show" dump prints "pickup" with At(g.transform.position) for anything tagged "PickUp". The pickup setup elsewhere is being changed to raise each pickup's BoxCollider center by half its height, so the box rests on the floor rather than sinking half below it. Once that happens, the transform origin is at the bottom edge of the collider, on the floor. A click aimed there would probably land on the floor or graze the box edge, and miss. The fix is to report the collider's center in world space, via g.transform.TransformPoint on the BoxCollider's center, which accounts for position, rotation and scale.

This assumes every PickUp-tagged object has a BoxCollider. Coin, health and bombbox are all built with Box<…>, but any other object tagged PickUp would throw here, so that still needs a look. Knives and grenades stay on transform.position. A test should spawn a coin far from other objects, parse the point that "show" prints, shoot there, and assert that the money goes up.